The chart designer page that loads a chart area's settings no longer builds, because the wall widths for the XY, XZ and YZ walls can't be assigned straight to their numeric up-down controls. The page should build again and still show each wall's width.

When the page fills its controls from _currentArea, it assigns WallXY.Width, WallXZ.Width and WallYZ.Width directly to the Value of nudWallWidthXY, nudWallWidthXZ and nudWallWidthYZ. Value is a decimal. The compiler rejects these assignments, so Width is probably a float or double now, since there is no implicit conversion from those types to decimal. Most of the other designer and wizard fixes in this sweep are the same kind of build repair, but the wizard's X axis type now follows HasCategoryAxis instead of Is3D, which changes behaviour. The smallest correct fix is an explicit (decimal) cast at each assignment. Convert.ToDecimal would behave the same way, and changing the model's type is out of scope.

There are two edge cases. A NaN, an infinity, or a value beyond decimal's range makes the cast throw. And, as the existing comment warns, a value outside the control's Minimum or Maximum still throws ArgumentOutOfRangeException. I'm leaving that range check as it is. A test should load an area whose wall widths are inside the resource range and check that each control shows the matching width.